The cube-import source classes each fetch translated messages through a different object. The CSV source uses ReflexClient.Message.GetText, the base cube source goes through PointeurGlobal.VirFrm, the external cube class uses j.aao, and the magasin cube uses aoText. The GetText signature is the same everywhere, but these code paths are tied to separate global objects, which makes localisation hard to follow and awkward to change. I want the CSV source, and its siblings, to resolve every message through the project's one common localisation entry point. Error and journal texts should stay exactly as they are.

Today the CSV cube source reads its header and data lines and calls fa_Charger_Schema_Table. It reports phases with Ecrire_Phase, writes the loaded-row count to the parse journal, and raises errors through f_Generer_Exception. Every one of those strings comes from ReflexClient.Message.GetText(ReflexClient.Asy.IdRes, key, default, args...). The calls cover the missing target table, the loading phases, a failed header read, a value longer than p_Longueur, and a decimal conversion failure that appends ex.Message.

The problem is not a wrong message. The problem is that the localisation lookup is reached through a fully qualified ReflexClient.Message object, while sibling classes reach the same service through other handles. I'm moving the related classes onto a single Loc.GetText(Asy.IdRes, ...) form. If this file stays on ReflexClient.Message, it is the odd one out, and it keeps a dependency on that particular object being wired up.

The replacement is mechanical. The argument list to GetText is identical, so I only swap ReflexClient.Message for Loc and ReflexClient.Asy.IdRes for Asy.IdRes. The unqualified Asy.IdRes already resolves in claAppSourceCube, which this class inherits from, so it should resolve here too. That is probably the case, but I'll confirm at build time that the namespace import covers this partial class. I prefer this to putting a wrapper method in claAppSourceCube. A wrapper would only add another indirection, when the point is to converge on one existing entry point.

There are edge cases to keep. Several calls here pass empty strings for both the key and the default text, for example the failed header read and the decimal conversion error. After the switch they will still produce whatever Loc returns for an empty key. That is unchanged behaviour, and I'm not trying to fill in those messages in this change. Similarly, the too-long-value call passes valeur and CStr(p_Longueur) as format arguments with an empty template. I keep that as is, so the migration does not change what ends up in the exception. The concatenations with " : " plus the table name, row count or exception message also stay exactly where they are.

Beyond this file, the same substitution applies in claAppSourceCube (PointeurGlobal.VirFrm), claAppCubeExternal (j.aao) and claAppMagasinCube (aoText). After those, I should search the project for any remaining GetText calls through the old objects. I also need to check whether ReflexClient.Message or the other handles still have any callers, since they can be removed only if none do. Loc must be initialised before any import runs; that still needs a look in the startup code.

For tests, I'd run a CSV import whose file name matches no table and assert that the exception text equals the default French message. I'd run a successful import and check the parse journal line for the loaded-row count and the phase messages. I'd also force a decimal parse failure and assert that the message ends with " : " followed by the underlying exception text. Those pin down that the lookup moved without altering output.